Saving a project whose result-state collections are empty produces a file that cannot be read back. Opening it fails, because the loader expects those elements to have an end tag. Separately, the video list setup assumes it is created with a UI synchronization context, so creating this object elsewhere probably fails. Saved projects should always reload, and videos should still appear on the application thread.

When the constructor runs, it captures a scheduler with TaskScheduler.FromCurrentSynchronizationContext and uses it to run the continuation that fills VideoFiles once samples.AsyncInfo completes. That call throws if there is no current synchronization context. This probably happens when the object is built outside the dispatcher, for example in tests. I will drop the captured scheduler. The continuation will run with only OnlyOnRanToCompletion, on whatever thread it lands, and it will marshal the loop that adds the video entries through Application.Current.Dispatcher.BeginInvoke. The collection is still only touched on the UI thread, and construction no longer depends on the caller's context. I still need to check what happens when Application.Current is null in a test host.

For the XML, WriteXml closes the results-states wrapper and the PointResultsStates wrapper with WriteEndElement. When a collection is empty, that writes a self-closing tag. The reader steps into the element and then looks for its end tag, so an empty collection breaks loading. I will use WriteFullEndElement on both wrappers so an explicit end tag is always written. The reading side is left alone, and files with entries look the same as before. A test should save and reload state with empty and with non-empty collections, and should construct the object on a thread without a synchronization context.